The MCP scheduler services need to build and run on .NET Framework 4.8, not only on modern .NET. Today the saved-calendar service, the master-job service and the artifact history call APIs that .NET Framework 4.8 lacks. These are Convert.ToHexString, the stream and byte-array overloads of SHA256.HashData, and Path.GetRelativePath, so the code does not compile there. The job revision hashes and the relative-path resolution under the scheduler roots must keep behaving exactly as they do now.

In the saved-calendar service, JobRevision opens the job file read-only with FileShare.Read. It rejects anything over 4194304 bytes and returns the SHA-256 of the stream as uppercase hex through Convert.ToHexString(SHA256.HashData(stream)). Later, each job reference on a calendar row is made relative to configuration.SchedulerJobRoot with Path.GetRelativePath. The result goes to scheduler.InspectForCalendarAsync or to VdmMcpSchedulerFiles.Resolve with ".vdmj". None of these three calls exists on .NET Framework 4.8. The master-job service and the artifact history use the same calls, so every call site needs the same fix.

I'll route them through one shared Net48 helper that offers ToHexString, HashData for both streams and byte arrays, and GetRelativePath. Inline conditional compilation at each site would scatter the same fallback code across several files, so I prefer one helper. The helper must keep today's output exactly: uppercase hex, so stored revisions and digests still compare equal. It must also keep GetRelativePath semantics for paths under the root, because Resolve re-validates the result. Two cases need care in its GetRelativePath: a reference outside the root should still come back as a ".." path that Resolve then rejects, and trailing separators and case-insensitive Windows comparison must match. Tests should pin the hex of a known input and relative paths for nested, equal and outside-root cases.